When a behavior-machine state's update tree sets an entity moving, for example a creature's chase state, the movement keeps going after the state machine leaves that state. A bite state that follows a chase should hold the creature still, but today it drifts along with the old acceleration. Movement started by a state's update tree should stop once that state is left, so that states which follow do not inherit momentum they never asked for.

The state machine's Leave walks the active states from the deepest up to the index it keeps. For each one it sets context.State and resets and runs the exit tree if there is one. Nothing in that path touches the entity. So whatever EnemyUtil.Move set while the update tree ran, such as the chase's Vector2.UnitX, stays on context.Entity after the switch to bite, and Acceleration stays non-zero.

I plan to stop movement centrally in Leave. For every leaving state that has an UpdateBehaviorTree, I call EnemyUtil.Move(context.Entity, Vector2.Zero, 0f) before its exit tree runs. The other option is to have every chase-like state stop itself in an exit tree, but each author would have to remember to write one. Stopping before the exit tree still lets a state's own exit tree start a new movement if it wants to. States with no update tree are left alone, since they never set movement this way.

The change means Leave now relies on context.Entity being set. The existing aggro/wander test builds BTUpdateContext with only Machine, so it needs an entity as well. I'll use new EntitySystem(1).NewEntityWrapper()!. The new test builds a Root branch with Chase and Bite leaves, and the chase update tree moves along UnitX. After updating twice, Acceleration should be non-zero. Then I set "close" and update once more, and bite should be current with Acceleration equal to Vector3.Zero.